A new data folder today can lack a usable kden.dat and cntl.dat, so tests have to write those files themselves before opening screens. The class and date masters should open from the menu in the very first session, just as they do for a real new user's folder.

This mail test currently writes an all-zero kden.dat, sized with Marshal.SizeOf of cfile.kden_type, into the data folder before it opens mastar_01 and the others. That is a local patch over a fresh folder that does not look like a real one. Now that TestData creates the folder with blank cntl.dat and kden.dat copied from the program directory, as start.sh does, the manual write is redundant. It would not fail, though, because WriteAllBytes overwrites the file that already exists. So I drop it, along with the System.Runtime.InteropServices using it needed.

I want the fixture to mirror a real new folder rather than have each test seed its own files. Other things change with it. mastar_02 skips data_disp when there is no ID 1 row. The mastar_04 test stops calling cntl_write. The maintenance test now expects both files blank rather than absent. A new start test pins down that both masters open from the menu with no messages.